The text-inset code in namespace QJL still types its fractional inset values with the opaque vector name Vxq4.vxqL. The rest of the codebase is moving to the readable Geometry.Vector2D. This spot should match, so the inset logic reads clearly and stays consistent with the files around it.

Here the text rectangle comes from RelativeRectangleForText on a TextRectObject. Its two corners, from wChI and QChL, are divided by the element's Size to give fractions of the shape. Each result is written only when YUv.eU2.lTBJ says it is not within 1E-05 of its default edge. The locals vxqL1 and vxqL2 are declared as Vxq4.vxqL. Neighbouring code now uses global::Geometry.Vector2D for the same concept, for example the fields aywR and tywl and Vector2D.Zero. So the opaque name is the only thing out of step here.

I will change just the declared type of these two locals. I keep the global:: qualifier, as the other files do, so that no local namespace can capture Geometry. The division, the 1E-05 tolerance and the writing of insets stay as they are. I still need to check that the division operator yields Vector2D and still exposes X and Y. A build plus an existing inset round-trip test should show the same keys are written.